Under Mono, closing the last remaining search tab fails, though an empty tab should simply take its place as it does on Windows. Separately, jumping to a location by line and column does not move the selection start, so the highlighted text lands in the wrong spot. Both should work reliably on every platform.

CloseTab deselects and removes the tab at Index, and only afterwards, when TabCount has reached 0, calls CreateNewTab. So for a moment the tab control has no tab at all, and under Mono focus leaving a tab control with no tab makes it fail. The fix is to check for TabCount = 1 before removing, create the empty tab first, then deselect and remove. The index being removed is still correct, because the new tab is probably appended at the end; CreateNewTab probably selects it, which I still need to check. The label positioning and the code that keeps the same index selected, or the new last tab, then run against a control that always has at least one tab.

In the jump-to-position code, only the branch that reads txtPos sets rtb.SelectionStart. The other branch leaves the old caret, and SelectionLength is then applied from wherever that happens to be. It should use GetFirstCharIndexFromLine(row) + col, with row and col probably parsed earlier in the method. Tests should cover closing the only tab, and selecting by line and column on a line other than the first.